WriteEnumAP(uint) silently truncates enumerated values above 65535 to their low two octets, so large BACnet enumerations are encoded wrongly on the wire. Enumerated values need to be encoded in full, using the minimal number of octets, up to four.

Right now WriteEnumAP(uint) writes one octet when the value is at most byte.MaxValue. For everything else it writes an application header with length 2 and two big-endian octets. The comment even admits that anything above 65535 loses its high bits. That is a real encoding bug: a vendor-specific or otherwise large enumerated value turns into a different value for the receiver, and the length in the header matches the truncated data, so nothing flags it.

I keep the one-octet branch and add a two-octet branch bounded by ushort.MaxValue. Above that, values greater than 0xffffff get length 4, and the rest get length 3. This relies on WriteApplicationHeader and WriteBigEndian accepting lengths 3 and 4, which probably holds, but I should confirm it for WriteBigEndian. Tests should check the boundaries 255/256, 65535/65536, 0xffffff/0x1000000, and uint.MaxValue, asserting both the header length and the exact octets.